When the program ends, the background loops of the upload and download order-item synchronizers keep running. Under mono their threads are aborted at exit, and the upload loop's catch-all then shows a message box that stops the process from ending. Shutdown should end these loops cleanly, so the program exits without hanging and without a dialog.

Today DownloadOrderItemSynchronizer starts its loop with Task.Factory.StartNew when the single instance is first created, and keeps no reference to the task. The loop runs for as long as quit stays false, and it probably waits on autoResetEvent between passes. Nothing sets quit at shutdown, so the runtime aborts the thread. In the upload synchronizer that abort lands in a catch-all that shows a message box. The test harness works around this today by calling Environment.Exit(0). I want a static Quit on each synchronizer, matching the one on UploadOrderItemSynchronizer. Quit sets quit, signals autoResetEvent so the loop wakes for its last pass, and waits up to 1000 ms on the stored task. That wait is bounded because a stuck pass must not hang shutdown. If no instance was ever created, Quit does nothing.

The inspection-order module's Dispose calls both Quit methods, so I need to check that Dispose really runs at exit. The harness should drop Environment.Exit and instead append "(did not end)" when the process has to be killed. A test should then pin down that the program ends within the timeout and that no such marker appears.